The UI mapping classes each keep a private helper class that carries the same callbacks as the entry type, only to copy them field by field into a fresh entry for every enum name. The string mapping does it too, and the function mapping uses a bare key/value pair. Every new callback field has to be added in two places and in the copy code. I want each mapping to keep a single place for its callbacks.

Today UIValueMapping.Add fills an EntryMaker with getter, instanceGetter, setter and instanceSetter, then hands maker.MakeEntry to _entries. MakeEntry builds a new Entry, sets Id, and copies the four callbacks across one at a time. EntryMaker and Entry carry the same callback fields, so the duplication is the whole problem. Rather than keep the maker, I fold MakeEntry into Entry itself. Add fills a template Entry, and MakeEntry returns a MemberwiseClone of it with Id set. The shallow clone is fine because every field is a delegate reference or an int, and the clone keeps any field added later without more copy code. Id on the template stays at its default and is never read. The index argument is still unused here.

The same move applies to UIObjectMapping and UIStringMapping. In the string mapping the template holds the full row array under a new name, AllowedValueRows, and each clone picks its row by index with the same bounds check as before. In UIFunctionMapping I replace the KeyValuePair with a real Entry, and Call changes to match. Tests should check that each name still gets its own Id and the right callbacks. In the string mapping they should also check the index-chosen row, and that a null or short allowedValues array gives null.